The AlertTile control has private handler and helper names that are inconsistent or misspelled. The shared flag-painting helper is called `FagPaint`, a typo for "FlagPaint". The flash timer and double-click handlers carry a stray leading underscore (`_Flash_Tick`, `_AlertTile_DoubleClick`). The mouse-click handler uses an unrelated `ctrAlertTile_` prefix. These names make the file harder to search and read, and they clash with the plain `AlertTile_Event` pattern the other handlers follow. The names should be regular and readable. Nothing public should change, and runtime behaviour must stay exactly the same.

Most of the AlertTile's event handlers follow the designer-style `AlertTile_Event` pattern, for example `AlertTile_Paint`, `AlertTile_MouseEnter`, `AlertTile_MouseLeave` and `AlertTile_Resize`. A few do not. The double-click handler is `_AlertTile_DoubleClick`, with a leading underscore. The mouse-click handler is `ctrAlertTile_MouseClick`, with a prefix that matches nothing else here. The flash timer's handler is `_Flash_Tick`. The helper that the flag paint routines call is `FagPaint`, a plain misspelling. Those routines are `FlagB4_Paint`, `FlagCq_Paint`, `FlagEqsl_Paint`, `FlagLotw_Paint` and `FlagTxtMsg_Paint`. The name sits right next to its doc comment about flag painting and reads badly.

No behaviour is wrong. The need is readability and searchability. Someone grepping for "FlagPaint" today misses the helper entirely. Someone scanning the handler list sees three naming styles. The same kind of cleanup is happening in sibling controls. In TriStateCheckBox the opaque `HAAn` label becomes `CaptionLabel`. In ComboBoxEx `tbLabelBox` becomes `textLabel`. In TriStateButtonGroup the `...Field` suffixes are dropped. So I am bringing AlertTile into line too.

I will do straight renames: `_AlertTile_DoubleClick` to `AlertTile_DoubleClick`, `ctrAlertTile_MouseClick` to `AlertTile_MouseClick`, `_Flash_Tick` to `Flash_Tick`, and `FagPaint` to `FlagPaint`. All four are private, so no callers outside the class can break. I considered going further, for example collapsing the five near-identical flag paint methods into one. That would change structure rather than names, and it does not belong in a rename pass. I will keep the bodies byte-for-byte identical. That includes the `if (OnTileDoubleClick != null)` and `if (OnTileClick != null)` checks and the `MatchColors ? TextCallsign.ForeColor : Flag*.Color` choice.

The part that needs care is the wiring in `InitializeComponent`. Three of the renamed handlers are subscribed there by delegate. `tmrTileFlash.Tick` points at the flash handler, and `DoubleClick` and `MouseClick` on the control itself point at the other two. Each subscription has to be updated in step, or the file will not compile. Because the subscriptions are strongly typed method-group references, a missed spot shows up as a build error, not a silent loss of the handler. That makes the rename fairly safe.

Beyond the subscriptions, all five `FlagPaint` call sites must change, which covers every flag type. The designer also subscribes the control's `Paint`, `MouseEnter`, `MouseLeave` and `Resize` events; those already use the target pattern and stay as they are. I should still check the rest of the project, and any resource or designer-generated file, for string references to the old names, which the compiler would not catch. Reflection or serialized event bindings are unlikely for private handlers, but worth a quick search. The `Name = "AlertTile"` assignment and the timer `Interval` of 750 stay unchanged.

A test should pin down that the behaviour survives the rename. Raising a double-click on a tile should still fire `OnTileDoubleClick` with the tile as argument. A mouse click should still fire `OnTileClick`. With the flash timer enabled, a tick should still swap the callsign colours. Each flag should still paint with the callsign fore colour when `MatchColors` is set and with its own colour otherwise. A clean build, plus a check that no identifier containing `FagPaint`, `_Flash_Tick` or `ctrAlertTile` remains, covers the rest.